When the site hosting the shared publication can't be reached, the window never shows the publication as offline. Instead the fetch failure escapes to whoever awaits it. An unreachable site should mark the publication offline, the same way a cancelled fetch or a refused reply already does.

FetchSharedAsync reads the latest publication through account.ReadPublicationAsync. Its catch filter handles only OperationCanceledException and InvalidOperationException, and it only sets sharedOnline to false and refreshes State() when the epoch still matches publicationEpoch and stop isn't cancelled. A network failure probably surfaces as HttpRequestException, which the filter lets through. So the indicator stays "online" and the exception goes up to the awaiter. That awaiter may be a fire-and-forget caller, which would leave the exception unobserved.

I'll add HttpRequestException to the existing filter rather than switching to a blanket catch. The comment's contract still holds: unexpected bugs should keep reaching the awaiter. The existing epoch and cancellation guard carries over unchanged, so a stale failure can't override a newer publication. I'll update the comment to name the three cases. A test should fake ReadPublicationAsync throwing HttpRequestException and check two things: sharedOnline becomes false, and no exception escapes. It should also check that a failure from an older epoch leaves the state untouched.